The game's audio set sheet cannot be reached through the central data class the way the other sheets can, so audio code has no single lazy, load-once entry point for it. It should be read the same way as every other sheet, on first use.

Today the data class keeps one static field per sheet. Each public property calls the generic Load helper with a reference to that field and an initialiser that calls Init on the sheet. Going by the class summary, each sheet is read once, on first use. The audio set is missing from this pattern. I will add a field and an AudioSet property that follow the other sheets exactly. A separate loader or an eager read at startup would break the "read when first used" rule the class states.

I am also making the class a plain static class instead of a partial one, so every sheet is declared in one place. If any other partial declaration of this class still exists, it will stop compiling, so I need to check for one and fold in or remove what it holds. Load requires a class with a parameterless constructor, so SheetAudioSet must meet that and provide Init. A test should confirm that reading Data.AudioSet twice returns the same instance and that Init runs only once.